In the gun form, the fire truck drives like the plain truck, but holding fire does nothing: it shoots nothing and obstacles ahead take no damage. While fire is held in the gun form, it should shoot laser bullets steadily along the track with the level's muzzle flash. Those shots should wear down and blow up obstacles. The plain truck should still never shoot.

Today FireTruck is a WheelCar and only inherits driving, so the fire input is ignored in the gun form. I'll override Move. It calls base.Move so driving is unchanged, then accumulates Time.deltaTime and fires a BulletLaser only when fire is held, the car isn't dead, and at least fireRate (0.1s) has passed since the last shot. Starting sinceShot at fireRate means the first press shoots at once. The bullet spawns at the FindTargetGun child. BulletLaser travels along its local up, so I rotate the gun's rotation by 90° about X to point that up along the gun's forward. I also instantiate the level controller's gunMuzzle there and destroy it after half the fire interval. The damage and explosion presumably belong to BulletLaser and DynamicObject, and that still needs checking. Putting this in FireTruck keeps the plain truck gunless.

A test should do four things. First, hold fire on the plain truck and assert that no BulletLaser appears and the barrel's life is untouched. Second, transform to the gun form, hold fire, and check that the first bullet and the GunMuzzle clone both sit at the gun's position. Third, check that each hit takes 400 off the barrel's life. Finally, check that after half a second of fire the barrel reaches zero life, its collider is disabled, and an explosion exists.